The editing code has no direct way to reach the mapping module's internal side, which holds the active contents and their selection. New contents-menu commands need to know which layers are picked in the contents pane. Editing should reach this through the module it already queries about layers.

EditingModule already offers static accessors that the editing code uses to ask about layers. One example is TemplateManager, which forwards to EditingModuleInternal. Nothing like it exists for the mapping module. The new context-menu commands built on ContextCommandBase need the active contents and the item a menu was opened on. So would other helpers. Each of them would otherwise call FrameworkApplication.FindModule("esri_mapping") and cast the result to IInternalMappingModule itself. I would rather keep that lookup and cast in one place, as a static MappingInternal property next to TemplateManager.

The property uses an "as" cast, so it returns null when the module is not loaded or does not implement the interface. Callers must check for null rather than expect an exception. The property also does a fresh lookup on every access instead of caching the module, which keeps it correct if the module loads later. A test should confirm that it returns the loaded mapping module as IInternalMappingModule, and null when no such module is found.